Every geometry type in the ray tracer (Polygon, Plane, Sphere) sets up its starting material in each constructor with the same six copied assignments. They should share one definition of the default material so the defaults cannot drift apart between shapes.

Right now both Polygon constructors, the one with no arguments and the one taking a List<Point>, assign black to diffuseColor, specularColor, reflectiveColor and transparentColor. They also set indexOfRefraction and phongConstant to 1. The Plane and Sphere constructors repeat the same block word for word. With four copies, changing one default means touching every constructor, and it is easy to miss one.

Since these fields live on the shared base class, I'm putting a protected setDefaultMaterial method there that does the six assignments, with a short comment saying the material is black with no highlight, reflection or transparency until the scene sets it. Each constructor then calls that method. I'm deliberately not using base-class field initializers or a base constructor. A helper keeps the initialization order exactly as it is now, since it runs after each constructor's own fields are set, and it doesn't depend on how the base constructors are currently written.

The values stay the same, and each shape still gets its own fresh MyColor instances, so no colour object is shared between shapes. Other geometry subclasses probably still need a look for the same copied block. A test should check that a newly built Polygon, Plane and Sphere each have black colours and a refraction index and Phong constant of 1.